The report-type converters in the store no longer match the shared settings model. That model now names its report types Brief, OnePage and Detailed, and it has no undefined member, so the mapping between the store's TypeOfReportEnum and the shared ReportType breaks. The store and the shared report settings still need to pass the report type back and forth. Both directions should keep mapping brief, one-page and detailed as they do today, and unknown values should still fall back to something sensible.

Today the converter maps ReportSettings.TypeOfReportEnum BRIEF, ONEPAGE and DETAILED onto the same-named upper-case members of ConnectionBasicTypes.SharedSettings.Models.ReportType. Any other value goes to ReportType.UNDEFINED. The reverse switch matches those upper-case members and falls back to TypeOfReportEnum.BRIEF. The shared settings models are being reworked so that the report settings live in the shared settings tree. The range converter alongside now uses All, Selected and Current, and ReportType moves to Brief, OnePage and Detailed in the same way. The old member names therefore no longer resolve.

For the three real values, the fix is a straight rename in both switch expressions. The harder case is the forward fallback, because there is no UNDEFINED member left to return. I could pick one concrete report type as the fallback, but that would quietly invent a choice in this converter. Returning `default` keeps the fallback neutral. I still need to check what the zero value of ReportType is in the new enum, because that is what an unknown TypeOfReportEnum will now turn into. If zero is Brief, the forward and reverse fallbacks agree. The reverse fallback to BRIEF stays as it is. The ReportRangeType converter already has the same rename, and any other code that still refers to the old upper-case ReportType members probably needs it too.

A test should check that every TypeOfReportEnum value round-trips: BRIEF, ONEPAGE and DETAILED map to Brief, OnePage and Detailed and back again. It should also pin down what an out-of-range TypeOfReportEnum produces, so that a later reordering of ReportType cannot silently change the fallback.